The price grid and the week-menu date check both misbehave. When the user sorts or filters the price grid and then acts on the focused row, the FoodID and MenuID come from the wrong record, because the grid's row position does not match the underlying table's order. Separately, when adding or editing a week menu, an existing menu of the same category that ends partway through the new date range is not detected, so overlapping menus can be saved. Both should reliably use the row the user selected and catch such overlaps.

In the handler around the price grid, the code takes gvPrice.FocusedRowHandle and uses it directly as an index into the DataTable bound to gcPrice. A row handle is the view's position, not the table's. Once the view is sorted, grouped or filtered, the handle points to a different DataRow than dtRst.Rows[handle], so FoodID and MenuID are read from the wrong record. I will ask the view for the DataRow at the focused handle with GetDataRow and find its position with dtRst.Rows.IndexOf. That keeps the rest of the code, which indexes dtRst.Rows[iRst], unchanged. The existing check that FocusedRowHandle is at least 0 still guards the call. A test should sort the grid so the view order differs from the table order, focus a row, and check that the FoodID and MenuID read match that row.

The date validation builds a WHERE clause for CommunityHelper.GetWeekMenuMaster and refuses to save if any row comes back. Today the only date test is that the existing EndDate is on or after the new end date. An existing menu that starts before the new range and ends inside it is missed. I will keep that test and add an OR branch that matches when the existing EndDate is on or after the new begin date (dtpBeginDate) and the existing BeginDate is on or before the new end date. That is the usual overlap test, and it catches menus that end inside the new range. The same clause has to change in both the "add" branch and the edit branch, which also leaves out mEditMenuID. The new begin date has to go through SqlEscape like the other values.

The comparisons are done on the date picker's text. They probably only work if that text sorts the same way as the stored dates, which I should still check. Tests should cover an existing menu that ends inside the new range, one that contains it, one that ends the day before it starts, and editing a menu against its own record.